When a state has several external tasks in its ExternalTaskList, only the last one actually runs when the state updates. The others are silently skipped. Every task assigned to a state should run on each update, so multi-task states behave as configured.

Today UpdateState calls StartCoroutine(_delegateExternalTasks()). _delegateExternalTasks is a multicast Func<IEnumerator>, and the doc comment already admits the problem: invoking it returns only the last subscriber's enumerator. An iterator method's body does not run until its enumerator is stepped, so the enumerators from the earlier tasks are created and then thrown away. StartCoroutine only ever gets the last one. I'll walk _delegateExternalTasks.GetInvocationList(), cast each entry to Func<IEnumerator>, and start a coroutine per task. I'm keeping the multicast delegate rather than iterating ExternalTaskList directly because the delegate is what holds the subscribed tasks. The initial Void no-op simply becomes one more harmless coroutine. UpdateState still doesn't wait on the tasks.

After the cleanup that sets the delegate to null, UpdateState still throws, now from calling GetInvocationList on null, so I'll reword that comment and the summary. The test should give a state two tasks, transition into it, run the engine, and assert that each task ran at least once.